The audiogram selector no longer builds against the services it calls. The name `Point` is ambiguous. Several calls pass named arguments (`isUtc`, `isApplyingAudiogram`) that the date provider and the in-situ confirmation service do not seem to expose under those names. The represcription check also lacks a way to say whether the latest audiogram should be loaded. The selector should compile again and keep its behaviour: it shows the modification date as a plain short date. When deciding which sides to represcribe, it should use the audiogram the user just selected, not reload a different "latest" one.

Right now the curve builder creates a `List<Point>` and fills it with `new Point { X, Y }` from the frequencies found in `AudiologicalConstants.Frequencies`. Another `Point` now seems to be in scope, so the name is ambiguous. I'll fully qualify it as `System.Windows.Point` at both places. That is safer than a using alias, which could change what other code in the file resolves to. The two calls with named arguments, `ToShortDateString(dateTime, isUtc: false)` and `RequestConfirmation(isApplyingAudiogram: true)`, probably fail because those parameter names are not on the current signatures. Passing the values by position keeps the same literal.

The date call needs care. The old comment said the `false` meant "not UTC, use local time". With positional passing it now lands on a parameter I read as `includeTime`, so the result is a date without a time, formatted as given. I'll rewrite the comment to say exactly that. The edge case is a UTC `DateTime` arriving here, because nothing converts it anymore. Near midnight it could show the neighbouring day. I still need to check where the modification date comes from and whether it is already local.

`GetSidesToReprescribeDueToAudiogramChange` appears to take a `loadLatestAudiogram` flag now. `RaiseReprescriptionSuggested` runs right after the user's selected audiogram has been loaded, so I pass `false`. Reloading the latest audiogram could compare against a different one than the user picked. A test should pin three things. First, represcription sides are computed with `loadLatestAudiogram` set to false. Second, `RequestConfirmation` still receives `true` only when every selected side uses the in-situ audiogram. Third, the curve points keep only the standard frequencies.